The inner loops come back twice, once counter-clockwise and once clockwise. Today both sets end up with the same orientation, because producing the second set changes the loops the first set already holds. Callers need two independent sets that really differ in orientation.

The method builds innerCurveLoops and then calls OrderCurveLoopByBasisZParallelCurveFirst twice on that same list, once with false and once with true. The ordering flips loops in place when their orientation does not match, so the results probably share the same CurveLoop objects. The second call, the clockwise one, then reverses loops that the first result still points to. The counter-clockwise set gets silently turned clockwise, or the two sets end up mixed.

The simplest fix is to give the first call its own copies, made with CurveLoop.CreateViaCopy over innerCurveLoops, and let the second call work on the originals. I am choosing this over changing the ordering helper to stop mutating, because other callers may depend on the in-place flip. I still need to check that. Copying costs one extra loop per hole, which is cheap. A test should use a profile with at least one hole and check that each loop in the first set is counter-clockwise and each loop in the second set is clockwise. It should also check that the two sets do not share loop instances.